The district-level sum for a chosen attribute and sub-attribute comes out wrong, or the request throws, whenever sub-attribute IDs do not start at 1 for that attribute. The same happens when stored values are not exactly Int64. The total should add up the column for the sub-attribute the user picked. It should also hold up across all the map controllers that compute these sums.

Right now the controller checks that the sub-attribute exists by calling Sub_Attribute.First on SubAttr_ID alone. A sub-attribute that belongs to a different attribute therefore passes the check. The loop that builds Male_Sum starts at hlp.SubAttr - 1 and steps by SubAttr_Names.Length. That assumes the picked attribute's sub-attribute IDs run 1, 2, 3. In practice those IDs are probably global across attributes, so for any attribute other than the first, the start index is wrong. It can even start past the end of multi_values, and the sum then silently comes out zero. The values are also unboxed with a hard (Int64) cast, which throws if the element is not a boxed Int64.

I fix the start index by counting the sub-attributes of attr whose SubAttr_ID is below hlp.SubAttr. That is the chosen sub-attribute's zero-based position within its attribute. It relies on the M_Attr_Value rows being laid out in SubAttr_ID order, which is probably how they are stored, but that is worth checking. I scope the existence check by Attribute_ID, so a mismatched pair fails early. I swap the cast for Convert.ToInt64, which also turns null into 0. The other controllers share this pattern and get the same fix, along with tolerance for a shorter female list. A test should use an attribute whose sub-attribute IDs start high and check that the sum picks the right column for each sub-attribute.